The shared client cache reader in O.BizCommon.Cache exposes only the fund and stock tables. Client code that needs dictionary items, asset units, combis or operators has no common, read-only way to look them up after sign-in. The reader should offer these four caches alongside fund and stock, each returning an empty record when an entry is missing.

Today the ClientCacheReader builds a FundCacheTable and a StockCacheTable in its constructor. It exposes each one twice: as a public concrete property with a private setter, for the code that fills it at start, and through an explicit IClientCacheReader implementation that hands out only the read-side interface. I extend that same pattern to dictionaries, asset units, combis and operators rather than inventing another access path. The equity and derivatives readers in their own namespaces follow the same shape, so consistency matters.

The interface gains matching getters, and each table gets its own interface with GetPK overloads. The queryServer overload just falls through to the cache, because everything is loaded at sign-in. Misses return an empty record instead of null. That is an edge case callers must handle by checking IsNull. The loader that fills these tables still needs a look. A test should pin that each interface getter returns the same instance as the concrete property, and that GetPK returns the empty record for an unknown key.